The pen holder class routes its Dispose(bool) cleanup through two private helpers with meaningless names, bakr and baks. A reader cannot tell which one runs for explicit disposal and which for finalization. Please give them names that say what each does, with behaviour unchanged.

Dispose(bool disposing) calls bakr when disposing is true and baks otherwise. Their doc comments give the real intent. bakr is the explicit-dispose path: it calls Reset((Pen)null), which disposes the held Pen and leaves the holder empty. baks is the finalizer path: it only sets mHandle to null, because the managed Pen finalizes itself. The names hide that difference, and it is the part that matters most in this class. Calling the dispose-style release from a finalizer would be wrong.

I'll rename them to ReleasePenOnDispose and ReleasePenOnFinalize so the branch in Dispose reads for itself. I'll leave the bodies, the comments and the branch condition alone, so behaviour can't change. Both helpers are private, but other members or partial parts of the class might still call them, so a project-wide search is needed. Tests only need to confirm the current behaviour holds: explicit disposal disposes the Pen, and the finalizer path just drops the reference.